The file-copy backup still targets IDCard.accdb in the startup folder, even though the application's data now lives in Database\My_Software.mdf. Picking a folder and confirming therefore copies the wrong file, or a file that does not exist, and the real database is never saved. Separately, the SQL BACKUP routine says "BackUp Successfully." even when the BACKUP command has just failed and shown an error. Backups should copy the attached database, and success should be reported only when the backup actually ran.

Backup builds its source from startupPath plus "\IDCard.accdb" and names the copy IDCard_<timestamp>.accdb. That is a leftover from an Access setup. The database the rest of the code uses is Database\My_Software.mdf under the application folder. I will point sourcePath and sorcFile at that file so the copy comes out as My_Software_<timestamp>.mdf. In BackupSQL, DataCommandQuery catches the SqlException, shows "Error E1" and returns nothing. The caller can't tell that the command failed, so it always goes on to Messagebox("BackUp Successfully.").

I could put the message inside DataCommandQuery, or check for the .bak file afterwards. Returning a bool from DataCommandQuery is simpler. It reports the error as before, returns false after the error box and true after ExecuteNonQuery, and its doc comment should say so. BackupSQL then shows the success message only when the result is true. Con_Close still runs in both cases. Existing callers that ignore the return value keep compiling, though I should probably check them for the same misleading pattern.

For tests, the existing SQL backup test gains a failure case. I clear app.Messages, point backUpPath at a folder that does not exist, and call BackupSQL. The only message should then start with "Error: Error E1". The file-copy test no longer writes a fake IDCard.accdb into a temp startupPath. It checks that the one My_Software_*.mdf in the chosen folder matches Database\My_Software.mdf byte for byte, that the message reads ": successful Backup! ", and that the backup setting keeps the folder.